The tests in the LabUtilities test class cover the L7 utility features: XML config with live reload, project component-file locations, counted identifiers and their formatter, tagging, attribute exploration and validation, the serializable dictionary, and the version string. Their method names don't say which lab level they belong to. The level shows up only in trailing comments, and some tests have no comment at all. Test runners, filters and reports list tests by name, so there is no easy way to select or read the L7 set. I want each of these test names to carry its level so they group and filter by level.

Right now every test method in this class is named after the component and the behaviour it checks, for example ConfigManager_WritesReadsAndReloadsWhenTheFileChanges or VersionProvider_JoinsMajorMinorAndPaddedBuild. The lab level appears only in comments next to the attributes, such as "// L7: XML config with live reload". Several tests have no such comment: the missing-file ConfigManager test, the CountedIdentifier theory and the formatter theory. A reader can assume those belong to L7 from context, but no tool can.

That gap is the cause. Comments never reach the test runner. A filter on fully qualified name, or a quick look at a report, can't separate L7 tests from tests of other levels that may sit in this or other test classes. The name is the one piece of metadata every runner shows and filters on.

The lightest fix is to prefix each method with the level, giving L7_ConfigManager_..., L7_CountedIdentifier_..., L7_TagService_..., and so on. I could add an xUnit Trait attribute for the level instead. That would be cleaner for trait filters, but it doesn't show up in the plain list of names, and it needs every runner and CI filter to know about traits. A prefix also sorts the tests together alphabetically. Putting the tests into separate classes per level would mean a bigger structural change for no extra gain. Other test files probably follow, or will follow, the same naming pattern with other level prefixes, so matching that keeps things uniform. I still need to check what they actually use.

The rename covers only method identifiers. The [Fact] and [Theory] attributes, the InlineData rows and the bodies stay as they are, so behaviour can't change. Theories keep their parameter lists: L7_CountedIdentifier_ParsesNameAndTrailingSerial still takes key, name and serial, and L7_CountedIdentifierFormatter_FormatsNameAndSerial still takes format and expected. I'll leave the existing comments in place even though they now partly repeat the prefix. They still describe which feature each test covers, which the prefix doesn't. Helpers like NewDir and fixture types like Settings, Form, DictionaryHolder, Lookup and Entry aren't tests, so they keep their names.

Any CI scripts, run settings or docs that name these tests by their old method names will need updating. I should search for the old names, such as "ConfigManager_WritesReadsAndReloads", so no stale filter quietly matches nothing. Companion test files in the change probably get the same treatment for their own levels. I should check that every test in this class that belongs to L7 gets the prefix, including the three without comments, because a partial rename would defeat the filter.

No new test is needed, since nothing about behaviour changes. The check is that the whole suite runs exactly as many tests as before, with the same outcomes, and that filtering on the "L7_" name prefix picks up every test in this class. In particular the CountedIdentifier theory should still expand into its InlineData cases, including the empty-key case that expects a null name and serial zero, and the formatter theory should still give "7.Pump" and "Pump_7".